The batch calculation manager form no longer compiles against the Helios calculation library. It still refers to calculation control states and a task status that the library does not define under those names. As a result, the grid's row colouring by calculation state and the "cancel all" action cannot be built. The form should use the library's current names so that it builds again. Each row should keep its colour: complete, complete without export, cancelled/failed, in progress and ready. Cancelled tasks should still end with the library's stopped status and be written to their task update file.

The row-style handler switches on `heliosCalculationBatchRow.Task.Calculation.ControlState` and colours the row from `BatchCalculationConfiguration.StateColors`. It uses `CalculationControlState.Completed`, `CompleteWithoutSave`, `Failed`, `Cancelling` and `Ready`. The cancel loop further down ends each task with `CalculationTaskStatus.Cancel` and then saves it with `ValrefenDataContractSerializer<CalculationTask>` to its `TaskUpdateFilePath`. None of those enum members match what the library exposes now. The sibling code I am updating alongside this form uses `None`, `InProgress`, `Paused`, `Complete`, `CompleteWithoutExport`, `Canceled` and `Final` for the control state. For the task status it uses `None`, `Started`, `Completed`, `CompletedWithoutExport` and `Stopped`. This file is just out of step with that vocabulary.

The fix is to map each old case onto the member that carries the same meaning.

- `Completed` becomes `Complete` and keeps the complete colours.
- `CompleteWithoutSave` becomes `CompleteWithoutExport`, which already matches the colour names used in that branch.
- `Failed` becomes `Canceled` and keeps the failed colours.
- `Cancelling` becomes `InProgress`, consistent with the existing comment that a cancelling row uses the in-progress colours.
- `Ready` becomes `None` and keeps the ready colours.

I am not adding new colour slots or merging branches, because the colour configuration and its naming should stay exactly as users have it. In the cancel path, `CalculationTaskStatus.Stopped` replaces `Cancel`. That matches the other cancel code, which sets `CalculationControlState.Canceled` and ends the task with `Stopped`.

I also want to clean up the design-time guard. Casting `this` to `Control` just to read `DesignMode` is unnecessary, since the form inherits the property. Reading `DesignMode` directly alongside the `LicenseManager.UsageMode` check behaves the same and reads better.

On edge cases, `Paused` and `Final` get no case in this switch. Those rows keep whatever the code after the switch does with them, and I should look at whether that default colouring is acceptable. The `InProgress` branch now colours every running row, not only cancelling ones. That is the same colour set, so the visual result for a cancelling row is unchanged. Because the task file is serialized with the status value, I should also check how an existing file written with the old status name deserializes. Other processes read that file, and a name mismatch there would surface as a load failure rather than a compile error.

Beyond this form, the project's other references to the renamed members need the same treatment, including the `Metric` rename and the progress-state names. A stale using directive also has to go in one sibling file. The whole solution has to compile before any of it is testable.

A test should pin down three things. First, each control state produces the intended background and foreground pair from `StateColors`: `Complete`, `CompleteWithoutExport`, `Canceled`, `InProgress` and `None`. Second, `HighPriority` is set for each of them. Third, cancelling a batch leaves every task with status `Stopped` and that status survives a save and reload of its task update file.